The parser node classes still live under the DRAVELIN namespace, while the library around them is now organised under FVIL. The ParserNode file imports DRAVELIN namespaces and DRAVELIN.Designer, points its type converters at DRAVELIN.Parser, and routes XML save and load through DRAVELIN.File. This leaves it out of step with the sibling parser files. It should compile and behave the same under FVIL.Parser, so that consumers reference a single namespace and the converters and XML helpers resolve to the FVIL implementations.

Today ParserNode and ParserNodeUnit are declared in DRAVELIN.Parser. The file pulls in DRAVELIN, DRAVELIN.File, DRAVELIN.GDI, DRAVELIN.Forms and DRAVELIN.Designer. The TypeConverter attributes name DRAVELIN.Parser.ParserNodeConverter and ParserNodeUnitConverter by full path. The save and load methods call DRAVELIN.File.Function.SaveXml and LoadXml, also by full path. Other parser files, such as ParserNodeFolder and the parser info class with its fvi aliases, are moving to FVIL together with this one. The converters for ParserNode are being defined under FVIL.Parser as SummaryConverter subclasses. If this file stays behind, the attribute types and helper calls point at a namespace that is going away.

The fix is a straight rename of the namespace declaration, the using directives and the fully qualified references. Nothing more is needed: the attribute typeof references and the Function calls are written with full paths, so they need explicit edits rather than just a changed using. I am dropping the DRAVELIN.Designer import outright rather than mapping it to an FVIL equivalent. The sibling ParserNodeFolder file drops it too, and I believe this file uses nothing from it, though a compile will confirm that. Load still reads the XML as the runtime type of GetProperty() and copies it in through IFviCopyable, so that behaviour is unchanged.

I still need to check that FVIL.Parser.ParserNodeUnitConverter exists somewhere. The new converter file lists ParserNodeConverter but not the Unit one. A test should confirm that TypeDescriptor.GetConverter on both classes returns the FVIL converters. It should also confirm that a node's property can be saved to XML and loaded back unchanged.